The test project has two identical private Reports progress collectors, one in the converter tests and one in DataJobsTests. They should share a single implementation so the progress-capturing helper used by the tests lives in one place and the copies cannot drift apart.

The converter test builds its own nested Reports class implementing IProgress<ProgressMessage>. It appends each ProgressMessage to a public Messages list, and the test then asserts on it, for example that Messages.Last().IsFinished is true. DataJobsTests already has a Reports class doing the same thing. The only difference is that it is declared private, so no other test class can use it. I want to drop the duplicate here and point at that one.

Moving the helper to its own file would also work, but the smaller step is to make DataJobsTests.Reports internal and qualify it as DataJobsTests.Reports at the call site. That needs no using changes. Its Messages list and Report method look the same as the one I delete, so the assertions should behave as before. The test still checks that the conversion returns false, that the last message is finished, and that CourseRepository stays empty.